Several commands in the form designer's toolbar and menu do nothing when clicked. These are 另存为文件, 从文件创建, 模板, 页面设置, 导出代码, 帮助 and 关于. A designer has no way to keep a form's design in a file and build a new form from it. There is no way to make one form the starting point that every new form copies. There is also no way to set a form's page settings and have them kept. Until they work, people rebuild similar forms by hand each time. Each of these commands should do what its name says, and page settings should survive a save and reopen.

Today `NewForm` always builds a bare form row. It picks the first free 窗体n name, gives it a fresh id and the fixed size of 400 by 300, and adds no controls. `Preview` already collects the form's rows inline: it clones `_rows`, imports the form's own row, and then imports each panel's row before showing the result. The form's property sheet carries only Text, Width, Height and its event code, and `Save` writes only the event code of the form and its controls. So nothing stores a design outside the project table, and nothing stores page settings.

The collection step in `Preview` is exactly what saving to a file needs, so I pull it out into a `DesignedRows` helper that both `Preview` and a new `SaveToFile` use. `SaveToFile` names the table `FormTemplateTable` and writes it with `XmlWriteMode.WriteSchema`. That way `ReadXml` can rebuild the columns and types without my having to supply a schema. 模板 is then just `SaveToFile` pointed at `FormTemplateFile` in `ProjectPath`, so it needs no separate format.

For 从文件创建 I add an overload of `NewForm` that takes the file. It reads the table and copies every row into `rows` through `ItemArray`, then gives each copy a new `NewId` and rewrites its Form column to a freshly chosen name. Only the form's own row (the one with Type `ControlTypeEnum.Form`) gets its Name changed as well. Controls keep their names and captions, which is what the test expects: Button1 and CheckBox1 with 已超时. I move the name search into `NewFormName` so both paths share it. `NewId` is called after each add, so probably each call sees the rows added before it and ids do not collide. I should confirm that `NewId` reads the table's current maximum. The plain `NewForm` checks whether the template file exists and copies it if so. That is cheaper and clearer than keeping a flag somewhere, and deleting the file restores the old behaviour.

An edge case: if a file holds no row of Type Form, `formRow` stays Nothing and setting its Name fails. That only happens with files this command did not write, so I accept it for now.

For page settings I considered a new column in the form table. But the SysForm layout feeds the loader, and an extra column would ripple through it. Instead I keep the settings in the project config under "PageSetting|" plus the form's id, read with `GetConfigValue` when the sheet is first built and written with `SaveConfigValue` in `Save`. `PageSetup` calls `ShowSheets` first so that `_formProperty` exists. It parses the stored text with `PrintPageProperty.Parse` and shows `PageSetupForm`. It stores `ToString()` back only on OK, so cancelling leaves the sheet untouched. Nothing is persisted until 保存, the same as the event code. `FormProperty` needs a `PageSetting` property; I have to check it exists or add it. The frmMdi handler has to route the new commands; 从文件创建, 帮助 and 关于 must work even with no surface open.

Tests should pin down several things. Saving to a file and creating from it gives 窗体2 with the same controls and captions. After 模板, a 新建窗体 gives 窗体3 with the same controls and captions, and saving it leaves three SysForm rows for 窗体3. Page settings set in the dialog survive saving and reopening the designer, and are what the dialog shows. 导出代码 writes the control's Click code.